In the betting popup's selection handler, the local that holds the position of the chosen list item is named as if it were a bet type. That makes the index-to-bet-type mapping easy to misread. The variable should be renamed to reflect that it is a list index, with behavior left exactly as is.

Right now the handler takes `UIBettingPopupList.current.value`, finds its position with `items.IndexOf`, and stores it in `nBetType`. It then maps 0 through 4 onto `BT_ODDEVEN`, `BT_HIGHLOW`, `BT_WIN`, `BT_SHOW` and `BT_QUINELLA`, and returns for anything else, which includes -1 when the text is not found. Next to `eBetType`, the name `nBetType` suggests it already holds a bet type. It is really just the item's position in the popup list. The existing comment already warns that the lookup goes by localized text and that duplicate texts map to the first entry.

I am only renaming the local to `nItemIndex` and leaving the mapping chain untouched. I am not replacing the chain with a cast or a lookup table. The point is readability, not changing how positions map to enum values. The variable is local, so nothing else needs to change. Since behavior stays the same, a test only has to confirm that each of the five positions still picks the same bet type and that a not-found or out-of-range index still returns early.